When hearts refill while the player is away and more than an hour has passed since the last recorded charge, spending a heart afterwards gives a wrong countdown to the next heart. After spending, the next heart should be a full charge period away from now.

In the spend-heart path, the guard that decides whether the stored LastPlayTime is still usable compares timeSpentFromLastHeartCharge.Minutes, and its Seconds, against HEART_CHARGE_TIME_MIN. Minutes is only the minutes component of the TimeSpan and wraps every hour, so an elapsed time of an hour or more can slip past the check. In that case the stale LastPlayTime is kept instead of being reset to DateTime.UtcNow, and the time to the next heart comes out wrong. The fix is to compare TotalMinutes against HEART_CHARGE_TIME_MIN. That also makes the separate Minutes-equal-and-Seconds-positive clause unnecessary, because fractional total minutes already cover it. The negative-Ticks check for clock rollback stays as it is.

To cover this, I'm extending the existing heart-refill test. It rewrites the saved timestamp to 110 minutes ago, restarts the model, spends a heart, and asserts that TimeToNextHeart is between 14.9 and 15.0 minutes. That is the case the comment describes, where hearts fill up with 65 minutes left over.